The service manager form is hard to read because its names are cryptic or misleading. The status constants use abbreviations such as "NF" and "NA", one constant name is misspelled, and the constant for the WCF row is named after printing even though that row goes through the data service. There are also a one-letter local variable, a capitalised local variable and a repeated "cuurent" typo in comments. I want names that plainly say what they stand for, so the form is easier to maintain. What users see and how the form behaves must not change.

The service manager keeps its labels in private string constants. The one for the single WCF row is named after printing, yet the switch in the status check handles that case by calling ServiceHelper<IDataService>, and LoadData fills the row from Cache.Instance.DataServiceText, DataServiceName and DataServiceUrl. A reader expects a print service and finds a data service. The status constants are STATUS_NF and STATUS_NA, which are opaque where they are assigned to SubItems[2], and STATUS_STOPING is misspelled. The per-item check stores the result of WinUtility.ServiceStatus in a variable named s. LoadData uses a local named MachineName, cased like a property, right next to Environment.MachineName. The comment about the current selection is repeated in each action handler with the typo "cuurent".

None of this is a bug, but the names mislead. I am renaming the type constant so it names the data service, spelling out the not-found and not-allowed statuses, fixing the stopping constant's spelling, and changing the locals to status and machineName. The comments are corrected to match, including the note in the status check that only the data service type gets a WCF ping. The designer fields in this form, and in a couple of sibling forms, are getting the same treatment (splitContainer1 becomes scMain, contextMenuStrip1 becomes contextMenuStripServices, cmuRefresh becomes cmnuRefresh), so this file should follow the same pattern.

I am renaming identifiers only. The string values stay exactly as they are. The type constant's value is written into the type column (SubItems[3]) and compared there, so changing "Print Service" would change what users see in that column. A simple rename cannot break that comparison, because both sides use the same constant. The same holds for the status texts in the status column. The misspelled value of the stopping status is user-visible text, which is a different kind of change from a rename, so I am leaving it alone here and it is worth a separate look.

The type constant is also used as a case label in the switch. A const field still works there, but the declaration, the case label and the item built in LoadData all have to be renamed together. The constants are private, so nothing outside this class can refer to them. The session-type checks use SERVICE_TYPE_SESSION, which keeps its name. Every place that assigns STATUS_NA or STATUS_NF has to be found: the stop handler's catch block, the status check's catch block, and the session guards in the start, stop and restart handlers. One missed assignment would stop the build, which at least makes it easy to notice.

The designer renames need the code-behind checked too. Any event handler or code that refers to contextMenuStrip1, cmuRefresh or splitContainer1 in this form probably has to be updated, and I still need to verify that. The same goes for the resource file: if it has entries keyed by the old designer field names, such as the context menu, those keys may need renaming so the designer and resources stay consistent.

There is no new behaviour to test, so the check is that nothing has changed. The solution should build cleanly. The form should list the WCF row with "Print Service" in its type column, still ping the data service when the Windows service is started, and show "Not Found" for a missing service. Stopping or restarting a session-type row should still show "Not Allowed", and stopping a data row should still briefly show the same stopping text as before.